The RedRock receiver interface misbehaves on machines whose regional settings use a comma as the decimal separator. Setting the bandwidth or center frequency sends values like "146,52" to the device. Frequency and bandwidth replies from the device, such as "FRQ 146.52", are then misread or fail to parse. The wire protocol should always use a dot decimal, whatever the host locale is. Also, when the device closes the connection, the receive path should treat the empty read as a quiet end of data. It should not try to process it as a response.

The Bandwidth and center frequency setters build their commands with string.Format, passing _Bandwidth.ToString() and _CenterFreq.ToString(). Both calls use the current culture. The message parser goes the other way and reads the SET_TUNED_FREQUENCY and SET_BANDWIDTH replies with Convert.ToDouble on the text after the prefix and one separator. That parse also uses the current culture, and the existing comment even says so. On a German or French locale, the outgoing value gets a comma and the device most likely rejects it. An incoming "146.52" is either refused with a FormatException or read with the dot as a group separator, which gives a far larger number. The device protocol clearly uses a dot, so the host locale must never affect it.

The fix is to pass CultureInfo.InvariantCulture explicitly to both ToString calls and both Convert.ToDouble calls. I will also update the parser comment so it no longer says current culture. I could instead set the thread's CurrentCulture, but that would also change UI formatting and depends on which thread runs the callback. The explicit provider at each call site keeps the change local and obvious. Other numeric formatting or parsing in this class should probably get the same look, because any similar spot has the same bug, but I am only sure about these four.

The second problem is in GetResponse. When client.EndReceive returns 0, the peer has shut down the connection. The code still decodes zero bytes and carries on. I will return string.Empty right after EndReceive when bytesRead is 0, before taking the lock. The receive callback that calls GetResponse will then return early when the response is empty. It will not reach the EndsWith("\r\n") check or anything after it, which probably includes posting another receive on a dead socket. I have not added any reconnect logic here. How a closed connection gets reported upward still needs a look.

Tests should run under a comma-decimal culture such as de-DE. Setting Bandwidth to 0.005 must send the text with "0.005". Parsing "FRQ 146.52" must give exactly 146.52 and set CenterFreqQuery, and the bandwidth reply must update both _Bandwidth and _SpanFreq. A zero-byte receive should cause no parse attempt.